Every query in the phone interface builds its own database helper on the spot. It looks up the connection string for the account database code (cfdm or DbName) and constructs a fresh DbHelperSQL from it. This construction is copied into every report method across many classes, so each call repeats the lookup and setup. Nothing ties the phone interface to the way the web side obtains its helper. Data access for these queries should go through the project's shared web helper source. Each method should keep returning the same tables and totals as before.

Today each method in this class does the same thing when it needs the database. It writes `new DbHelperSQL(PubConstant.GetConnectionString(x), x)`, where x is `m.cfdm` or `DbName`. It then calls `Query` on that helper, or hands it to `QueryTableFiller.FillTable` together with the formatted SQL and an empty table from `InstanceHolder034.Create()`. The rest of each method stays as it is: the SQL string built from `StringResources`, `EscapeSqlLiteral` on the type and date parameters, and the reads from `ds.Tables[...]` that fill `list` with totals.

The problem is that helper construction is spread across every call site. The connection-string lookup and the constructor arguments are decided in twenty places, not one. A shared accessor, `DtHelper.GetWebSQLHelper`, already exists and takes the same database code. Routing through it puts the choice of connection and helper in one place. It also matches how the web side gets its helper.

I considered a private helper method in this class that wraps the constructor. That would only tidy this one file and leave every other class in the PhoneInterface namespace copying the same line. Calling `DtHelper.GetWebSQLHelper(code)` directly is the smallest consistent edit. It can be made mechanically at each site, and it keeps the argument that was passed before, `m.cfdm` or `DbName`.

I need to check two things. First, the returned object must expose `Query(string)` and `Query(string, params)`, and it must be accepted by `QueryTableFiller.FillTable` and `Fill`. It also needs `ExecuteSqlForDataTable`, because other classes call that. Second, some files refer to `DtHelper` unqualified and others as `Holders.DtHelper`. Each file's usings need a look so the name resolves. If the accessor caches or reuses a helper per database code, I probably need to confirm that concurrent requests for different accounts still get the right connection. A null or empty code should behave the same way the old constructor path did. I will apply the same substitution in every sibling class in this namespace, not only this one.

A test should run a summary query and the GetQiChuyingfu-style lookups against a known database code. It should check that the returned tables and the first-row total strings written into `list` match what the old construction produced. It should also check that two different codes in sequence each hit their own database.